Model add-ons such as face recognition and smart search can only be downloaded from the public model host. That leaves no way to exercise the real install path in tests, or offline, without reaching the internet. Setup should accept an alternative base address given through PRINOTOR_SETUP_MODELS_URL and fetch the same files from there.

Right now DownloadAllAsync walks the (File, Url) pairs it is given. It skips any file already on disk and streams each missing one to a ".part" file. The URLs are fixed absolute addresses, so a test of Addons.Faces or Addons.Search would have to hit the real host. I don't want to rewrite the URL tables for each add-on or thread a base address through every caller. It is simpler to swap the host in one place: when PRINOTOR_SETUP_MODELS_URL is non-empty, keep the path of the original URL (new Uri(url).AbsolutePath) and prefix it with the mirror. I trim a trailing slash off the mirror so it doesn't double up with the leading slash of the path. I read the variable inside the loop, which is cheap. Leaving it unset keeps today's behaviour.

The test harness's Sandbox has to save and restore this variable along with the others so it doesn't leak between tests. A test should run a local server that echoes the request path back. It should then check three things. First, the faces model file contains the expected "opencv/.../face_recognition_sface_2021dec.onnx" path and the add-on reports ready. Second, a 404 for one search file surfaces as an error mentioning "404". Third, the files that did download remain on disk while Search stays not installed.